Turning sound off or changing the volume before any sound has played is not remembered: after a restart the old setting comes back. Even within a session, a sound created after the player muted still plays audibly. The pool trim also leaves removed sound objects in the scene and only runs once instead of periodically. A looping sound played on a shot that has gone back to the pool stays silent. Mute and volume should persist whenever they are changed, new sounds should respect mute, and the pool should stay tidy over time.

In the sound manager, the `mute` and `volume` setters store the value, then check `soundList.Count` and return early when it is zero or less. Only after that check do they call `PlayerPrefs.SetInt`/`SetFloat` and `PlayerPrefs.Save()`. So a change made while the pool is empty, such as on the home screen before any shot exists, never reaches PlayerPrefs. I move the save to directly after the field assignment, so it happens on every set and the early return only skips the loop over existing shots. Separately, the method that instantiates a new `SoundShot` adds it to the list without passing on `_mute`, so shots created after muting play aloud. I set `soundShot.mute = _mute` there. Volume is not passed on at that point.

`CheckForExtra` removes inactive shots from `soundList` but never destroys their GameObjects, so they stay as orphaned children. I destroy each one before `RemoveAt`. The coroutine also ends after its final `WaitForSeconds(5.0f)`, so the trim runs only once. A `while (true)` loop would also work, but restarting the coroutine at the end is the smaller change to the existing structure.

On the shot side, a looping play (`repeatTimes < 0`) never reactivates a pooled, inactive object. `FadeIn` also zeroes through the `volume` property, which a running fade blocks, so it should write to the audio source directly. Tests should check that a newly created shot shows as muted after muting, and that a looping replay on a pooled shot shows as playing.